The kiosk sign-in code names insurance modules inconsistently: this file checks for a "NewInsurance" module while related files now use a single Insurance module. Insurance corrections should keep working: choosing to fix an answer on the insurance step must start insurance correction, not generic sub-stage correction.

Right now, two checks key off KioskSignInModules.NewInsurance. The first clears fixInsurance whenever the current module is anything other than NewInsurance. The second, on the correction path, sets fixInsurance for NewInsurance and otherwise sets currentModuleSubStage to 1 before returning true. The neighbouring files are moving to KioskSignInModules.Insurance, which replaces insuranceInputInsco for the patDefaults[13] substage headings and the car-accident condition field. If this file keeps the old member, it will probably either fail to build or never match the insurance module the flow actually runs. Then fixInsurance would be cleared at once, and insurance corrections would wrongly fall into the sub-stage 1 path.

The fix is to compare against KioskSignInModules.Insurance in both places, so the carry-over and the start of correction name the same module. Keeping the two checks in step matters. If only one changed, fixInsurance could be set and then cleared on the next pass. The comments here still say NewInsurance and need a look so they don't mislead. A test should check three things. Correcting on the Insurance module sets fixInsurance and leaves the sub-stage alone. Any other module gets sub-stage 1. Moving off Insurance resets fixInsurance.